When the rate download throws during the startup rate download, the EOD lock is never released, so later end-of-day work can stall or deadlock. Also, a failure in the background rate download currently reaches callers wrapped in an AggregateException instead of the real error. The lock should always be released, and callers should see the original exception.

Right now the code calls controller.CommunicationAdapter.DownloadAndInitializeRating and then calls controller.ApplicationShipEngineAdapter.ExitEODLock as the next statement. If the download throws, that release never runs and the EOD lock stays held. The existing comment says the lock is released before failures are examined, so that logging and message boxes never hold it. I want to keep that ordering and make it hold on the exception path too. Wrapping only the download call in try/finally does that. The release still happens before the processResponse checks, and it now also happens when the call throws. Releasing in a catch instead would mean rethrowing by hand and is easier to get wrong. Where the lock is taken still needs a look, to confirm it is acquired exactly once on this path.

In the background worker handler, the code calls downloadTask.Wait() and then reads .Result. A faulted task therefore surfaces as an AggregateException. Using GetAwaiter().GetResult() blocks the same way, and the existing comment already argues this thread is not needed by the continuation. The difference is that it rethrows the original exception, so e.Error in RunWorkerCompleted shows the real cause. A test should make DownloadAndInitializeRating throw and assert that the lock is released. A second test should fault performDownloadRates and check that the worker error is the underlying exception type.